The export dialog in PlayDesigner.UI.Exports has fallen out of step with the code it calls. The user-extension properties that hold the item and customer sync paths now have different names, the cleanup helper for orphaned post caps takes its arguments differently, and a static import the file relies on no longer fits. The dialog needs to build and behave as before. The dev-user switch to a local CSV folder, the item and customer loads, the customer list refresh on a line-discount change, and the pre-export cleanup with its message must all keep working.

Right now the dialog reads the item and customer sync folders through PlayDesignerUserExt.PlayCoreItemsSyncPath and PlayCoreCustSyncPath in three places. The first is the constructor's dev-user block: when PDU.Instance.User_Name equals DevUser, and either path differs from jsonPath, and both CustCSV and ItemCSV exist under jsonPath, it points both paths at jsonPath and makes CustAccountCb editable. The second is the initial ReadDataIntoAXItemsDictionary and ReadDataIntoAXCustomersDictionary calls. The third is the async customer reload in the line-discount selection handler. All of these have to follow the renamed properties, ZalviRiaItemsSyncPath and ZalviRiaCustSyncPath.

This is a pure rename. The dev-user condition keeps its shape: the user-name check, then the OR of the two path comparisons, then the two File.Exists checks. The assignments also still set both paths together. I don't want to restructure anything here. Changing the guard could quietly alter which folder a non-dev user loads from, and the group list built later from AXCustomersDictionary depends on those loads running first.

The two pre-export cleanup blocks need care. Both call DesignTabFunctions.CleanupOrphanPostCaps(dt, false, displaymessage: true) when dt.CleanFunctionsEnabled is false, followed by DeleteOrphanedPosts and DeleteOrphanedAttachments. The helper's parameter list has changed, so the named argument no longer lines up. I'm switching both to positional arguments (dt, false, false, true). The risk is positional meaning. I still need to read the current signature and confirm two things: that the fourth parameter is the one that shows the message, and that false for the third matches what the old call got by default. If the third used to default to true, passing false would change cleanup behaviour silently. Named arguments would be sturdier. But positional matches how the other call sites are probably being updated, and it avoids tying this file to a parameter name that has just moved. I'll keep both call sites identical so the two export paths clean up the same way.

The using static for PlayDesigner.UI.Exports.HSBuild goes. Elsewhere, GetPrefixListForComponent is now reached through DesignTabFunctions rather than unqualified, which suggests the helpers this file took from that import live somewhere else now. I still need to check that nothing in this file calls an HSBuild member without a qualifier. The compiler will flag any that remain, and each of those should get the explicit class name instead of a new static import. The using static for Utilities.Utilities stays as it is.

Other things stay as they are. That covers the GetSurchargeInformation call on PDA_TableName, and the retry loop after it that waits with no limit until the lookup returns something. It also covers the SHOW ALL branch of the selection handler. The renamed properties have to exist on PlayDesignerUserExt with the same types and setters, or the dev-user assignment will not compile. The other callers of CleanupOrphanPostCaps and of the sync-path properties across the project probably need the same update. Those are outside this file and still need a look.

For testing, I want to pin down the dev-user branch. With both CSVs present in jsonPath and at least one sync path pointing elsewhere, both properties should end up equal to jsonPath and CustAccountCb should be editable. If either CSV is missing, nothing should change. A normal user should load items and customers from the configured paths, and changing the line-discount combo should reload customers from the customer sync path. When CleanFunctionsEnabled is false, an export should run the post-cap cleanup with its message shown, then the orphaned post and attachment deletions, on both export routes.